The level menu code is cluttered with noise that obscures what it does. There are redundant casts in the scroll-to-current-level arithmetic and a needless copy of the level info before wiring each button's click handler. I want it tidied so it reads plainly. This sits alongside similar cleanups in the other menu scripts. The level buttons and the initial scroll position must behave exactly as they do now.

The scroll calculation divides Screen.width by the canvas RectTransform's localScale.x with an explicit (float) cast. An int divided by a float already yields a float, so the cast adds nothing. Both System.Math.Floor calls wrap a float expression in a (double) cast and extra parentheses, but a float converts implicitly to double, so those go too. I keep the (float) on cellsPerRow when dividing currentLevel, because that cast is what stops integer division. Without it the floor would see an already-truncated quotient. The comment's example (683 usable width, 3 cells per row, level 7 in row 2) still holds, since none of the values change.

For the button wiring, the code copies levelInfo into a local before the lambda captures it. That is the old guard against closures sharing one loop variable. Modern C# gives each foreach iteration its own variable, and the value is probably declared inside the loop body anyway, so capturing levelInfo directly still gives each listener its own stage. That existing comment stays accurate. I should confirm how levelInfo is declared before dropping the copy. A check worth making is that clicking different unlocked levels still opens each one's own info, and that the opening scroll lands on the same row as before.